On Mono, the user manager in Telerik.Security crashes the runtime whenever it checks or invalidates the current user's cached role list. This happens when roles are added or removed, users are deleted, or IsUserInRole and IsCurrentUserInRole are called with a RolePrincipal as the current user. On .NET 4.5 the same code works. Role management and role checks need to run on Mono without taking down the process, and behaviour on .NET must stay the same. Otherwise the security module cannot be hosted on Mono at all.

Several places in this class take the current user as a RolePrincipal and check that its ProviderName matches our RoleProvider. The checks that invalidate the role cache also look at IsRoleListCached. After that the code either reads the principal's identity name to compare it with a username, or asks it whether it is in a role. When there is a match, the invalidation paths call SetDirty. IsUserInRole and IsCurrentUserInRole use the principal's answer directly instead of going to the provider.

The problem is how those member calls are bound. Against .NET 4.5, RolePrincipal derives from ClaimsPrincipal, so `cachedUser.Identity` and `cachedUser.IsInRole(...)` compile to calls on ClaimsPrincipal's members. Mono's RolePrincipal is not a ClaimsPrincipal. It only implements IPrincipal. At run time those method references do not resolve against Mono's type, and the runtime crashes instead of throwing something we could catch.

The fix that touches the least is to cast to IPrincipal at each call site: `((IPrincipal)cachedUser).Identity` and `((IPrincipal)user).IsInRole(roleName)`. Both runtimes implement IPrincipal, so the call is emitted as an interface call, and on .NET it reaches the same implementation as before. I considered changing the variables to IPrincipal, but that loses access to ProviderName, IsRoleListCached and SetDirty. Those are declared on RolePrincipal itself, so calling them should be fine on both runtimes. A helper method would hide the reason for the cast. So I keep the RolePrincipal variables and cast only where Identity or IsInRole is used. I'll also add a comment near the constructor explaining the casts, so nobody "cleans them up" later.

I need to cover every call site: the two loops over usernames, the single-username invalidations, the role-based invalidation that calls IsInRole before SetDirty, the cached path in IsUserInRole (both the identity comparison and the IsInRole call), and the static IsCurrentUserInRole. If I miss one, the crash stays on that path. After editing I should search the class for any remaining `.Identity` or `.IsInRole` on a RolePrincipal variable.

Edge cases are unchanged by the cast. A null identity name would still throw where Equals is called on it, as it did before. The `as` cast, the null checks and the provider comparison still decide whether the principal is used at all. IsCurrentUserInRole still returns false when the user is not a RolePrincipal or the provider differs. Separately, Mono tracks control state by registration order, and that is being handled in the users web control alongside this change. It does not affect this class.

Tests should run on Mono with a RolePrincipal as the current user. They should check that adding a user to a role, removing users from roles and deleting a role mark the cached principal dirty without crashing. They should check that IsUserInRole and IsCurrentUserInRole return the principal's answer for the matching user and provider. They should also check that a mismatched provider makes IsUserInRole fall back to RoleProvider.IsUserInRole. The same tests on .NET should show no change in results.